The main ribbon shows no tabs. The Home, Clients, Ticklers, Marketing, Reports and Users tabs are missing from its tab strip, so users cannot reach the commands grouped under them. All six tabs should appear in that order and switch their panels as before.

In the designer initialization, ribbonControlMain receives its panels through Controls.Add, including ribbonPanel1 and ribbonPanelTicklers. Its Items collection never gets the ribbon tab items, though. In DotNetBar a RibbonControl draws tab headers from Items, and each RibbonTabItem points at its panel. Panels that exist without tab items leave the strip empty, so nothing can be selected. The tab item fields probably still exist and are configured elsewhere in InitializeComponent, so they only need to be registered with the control.

The fix is to call Items.AddRange with the six tab items, in the order Home, Clients, Ticklers, Marketing, Reports, Users. I place the call just after the Dock setting, where the designer would put it, so regenerating the form keeps it. I still need to check that every tab item's Panel property points at its matching ribbon panel, and that no other code adds these items at runtime, which would create duplicates. A quick check is to open the form and confirm all six tabs render and each one activates the right panel.